Two small problems in the web UI layer. First, the list of system and anti-cheat processes that the UI treats specially does not include "ixsalio" or "msedgewebview2", so they appear where they should be excluded. Second, the NPS feedback from the page should go out as a proper NPS submission rather than as generic feedback tagged "nps".

The name set near the top holds system, antivirus and anti-cheat processes such as gameguard, xigncode and nprotect. It is missing ixsalio and msedgewebview2. The WebView2 host is probably this app's own UI runtime, and ixsalio is in the same family as the entries around it, so both belong next to nprotect. I should check how the set is matched, likely by lowercased process name without extension, and keep the new entries in that same form.

In the NPS command, the score and comment are currently passed to Online.SendFeedback with the kind "nps" and an empty third argument. I'll switch to a dedicated Online.SendNps(score, comment), which probably needs adding or confirming in Online. The surrounding try/catch stays, so a send failure still comes back as ok=false with the message. A test should check that a failure in SendNps yields ok=false with the error text, and that the new names are in the set.